The CaAttr effect finds the target's health pools whose name matches its attribute, then removes itself, but it never applies its count to them. Giving the effect should reduce each matching pool's current value by its count, once, when applied. Naming a pool the target lacks should change nothing.

Today CaAttrAffect.Initial clears its reused attrs list and fills it through AttrVHHelp.GetAffects(target, this, attrs). After that it calls target.ReturnGOAff(this). The gathered list is never used, so the effect does nothing. My fix is to go through attrs and call ChangeHP(-count) on each entry, cast to AttrVHAffect, before the return. Every matched pool is hit, not only the first. The cast assumes GetAffects only yields AttrVHAffect entries; that probably holds given the helper's name, but I'll check it. If no pool matches, the loop just doesn't run. The effect still acts only in Initial, and I'll update the summary comment to say so.

The test should load game data and give the unit an "hp" AttrVH pool. Applying CaAttr with nameAttr "hp" and count 2 should drop cur by exactly 2. Applying one for "mp" should leave hp alone. Afterwards the unit's affects should hold only the pool, and the CaAttr object should be gone after a step.